When an exam is exported as a package and later restored, its tests lose their connection to their subject. They also lose their name and the link from a variant back to its root test. After a restore the tests exist only as bare IDs with question lists, so they no longer appear under the right subject. Exporting a package should carry this information, and restoring it should bring it back.

Today the package builder in ExamPackage maps each entry of c.Tests to a PkgTest that holds only the test ID and its QuestionIds. The restore side inserts test rows with just id and an empty code. Subject, name and parent therefore never round-trip. The in-memory model already has what I need. TestsBySubject maps a subject ID to its test IDs, and TestNames and TestParent are keyed by test ID. So I extend PkgTest with optional SubjectId, Name and ParentId, each defaulting to null so that older packages still deserialize. I fill these fields when building the package. For the subject, I look for the TestsBySubject entry whose value contains the test ID, cast the key to int? and take FirstOrDefault, so an orphan test gets null instead of 0. Name and parent come from GetValueOrDefault, which gives null when a test has none.

On restore, the insert stays as it is and a follow-up UPDATE sets subject_id, name and parent_id per test. This keeps the insert unchanged, and null values from old packages simply write nulls. A variant's ParentId could point to a test inserted later, so updating after every insert probably avoids ordering trouble, though I should check the schema's constraints. A test should build an exam with a subject, a named root test and a variant, then export and re-import it. It should check that each test is back on its subject with the same name and parent.